The issued-invoices member of the TipoSolicitud enum is called Emitidos, which reads wrong for invoices (facturas emitidas). Callers should write TipoSolicitud.Emitidas instead. Behaviour must not change: an issued request still calls SAT's SolicitaDescargaEmitidos operation, and every other tipo still calls SolicitaDescargaRecibidos.

In SatDescargaMasivaClient, the comparison tipo == TipoSolicitud.Emitidos does two things. It picks the SOAP action name, and, together with a null estadoComprobante and ModalidadSolicitud.Cfdi, it picks the library-signed envelope. Every other combination goes through SolicitudFirmadaSat. SatRetencionesClient uses the same check to pick its operation. SolicitudFirmadaSat uses it to choose the element name and to decide whether to set the RfcEmisor attribute. Renaming the enum member to Emitidas breaks every one of these references, so each comparison has to point at the new member. The SAT operation strings, SolicitaDescargaEmitidos and SolicitaDescargaRecibidos, must stay exactly as they are. Those are the service's contract, not our naming. I am not adding an alias for the old name, because that would keep the inconsistency alive.

Other code still needs a look: the enum definition itself, callers in other layers, and anything that parses or stores the enum by name, such as configuration, JSON or database values. Text like "Emitidos" stored there would no longer bind. Tests should confirm three things. Emitidas still produces the Emitidos action and sets RfcEmisor. Other tipos still fall through to Recibidos. The library path is still taken only for Emitidas with no estado and Cfdi modality.